The search page's "t" parameter should accept content types by their code, such as "art", as well as by numeric id, and in mixed lists like "art,1005". The starter templates use cms: tags, so the "cms" tag prefix must work out of the box, without each caller or test registering it first.

SearchIndexs.GetSearchQueryFromQueryString builds ContentsToSearch from the "t" value. It probably reads each comma-separated entry only as an integer, so a code like "art" is dropped or breaks the parse. The pages the install wizard generates are likely to pass type codes, so an entry that is not a number should be looked up as an entity code, probably through the EntityConfig nodes, and resolved to its content type id. Numeric entries keep their current meaning, and the list keeps the order it was given. My test pins "art,1005" to 1000 and 1005, since "art" is content type 1000 here. An unknown code needs a decision, and skipping it seems gentler than failing the whole search.

Some tests still call TagConfig.Register for the "cms" prefix and TagConfig.Remove it afterwards. Once the prefix is registered by default, that setup only hides whether the default works. The Remove call is worse: it would tear down the shared registration for every later test in the same process. So I take both calls out of the channel-tag test here and out of the ContentTagsTests constructor and Dispose. Their rendering then shows that cms: tags resolve with no setup.